Every test file repeats the same setup. Each creates the manager objects by hand, writes its own reflection helpers for private fields, and writes its own click helper. These copies drift apart. We want one shared setup so tests stay short and consistent, with no change in behaviour.

Right now this panel test's OpenPanel resets TestEnv and then creates four managers one at a time: GameManager and UIManager with enabled set to false, then AudioManager and TipsManager. The file also has a private static Click(Button) that builds a PointerEventData to send a left click. The poker, sheep-match and fruit tests carry the same boilerplate, and each has its own Field/SetField reflection and its own Click overload. The sheep-match Click takes a MatchCard and sends no button setting, so the copies are already diverging.

I'm moving all of this into TestEnv: CreateManagers, Get/Set for private fields, and one Click that takes an IPointerClickHandler. That one Click covers Button, Toggle and MatchCard alike. In this file I'll add `using static Game.Tests.TestEnv` so a bare Click resolves to the shared one, and drop the EventSystems import. CreateManagers must keep GameManager and UIManager disabled, since the sheep-match setup notes that their Start (the restaurant's boot) is not run. It should probably keep the creation order too. Otherwise the existing assertions should pass unchanged.